Several DAL test classes each carry their own private helper for faking a stored procedure or query that returns a single column holding a single row. The helpers look alike but differ: one takes a column name and a value, others always use a column named "V". Other tests write the full table-building expression out by hand. I want one shared way to express "one column, one row" that every test class can use, so the local copies go away and the stubs read the same everywhere. Nothing the tests check should change.

In this product test class, a private static `One(string column, object value)` wraps `Answer.Rows(Data.Table(column, Data.Row(value)))`. Nearly every procedure stub in `ProductsSkusSeriesAndPurchaseArrivalFiguresAreQueried` uses it, and so do the loop over "BySerial", "ByColor" and the empty suffix, which registers a plain procedure and an "Ex" procedure under each name. Other test classes have their own `One(object value)` that hard-codes the column "V". Still others, such as the clothes tests, write `Answer.Rows(Data.Table("Size", Data.Row("S")))` inline.

The real problem is duplication with drift. Each class reinvents the same one-row answer, with a different signature. A reader moving between files has to check which `One` is meant and what column it produces. The fix is to move the shape to the place that already builds test data, `Data`, as a static `Data.One(column, value)` that returns the same `Answer`. I'm putting it on `Data` and not on `Answer` because `Data` already owns `Table` and `Row`, and callers already say `Data.` at these sites. It will probably need a look to confirm `Data` can see `Answer` without a new dependency cycle in the test support code.

I'm choosing the explicit column-name signature over the "V"-defaulting one because the product tests depend on real column names like "ProductCode", "ClothesCode" and "合同签订最早到货数量". Hiding the name would make those stubs wrong. The callers that relied on "V" will pass "V" explicitly, so their behaviour is unchanged. I'm not adding a defaulted overload, because it would bring back the same ambiguity I'm removing.

In this file the change is mechanical. I delete the private `One`, then replace each `One(...)` with `Data.One(...)` carrying the same column and value. That includes the lambdas that close over `plain` and `ex` inside the loop. Those capture the loop-local strings just as before, so each procedure still reports its own name. The value types carried through (string, int, decimal such as 0.9m and 0.8m) must stay exactly as written, because readers in the DAL convert by type. The empty-table stub for `ProcContractArriveNumberFirstSelect`, built with `Answer.Rows(Data.Table("合同签订最早到货数量"))`, has no row. It does not fit the helper and stays as it is.

Other files change alongside this one. The purchase and contract test classes lose their `One(object)` and switch to `Data.One("V", ...)`. The clothes tests swap their inline single-row tables for the helper. Multi-column or multi-row tables, and answers with outputs or scalars, keep their full form. I also need to check that no other test class still defines a private `One`, since that would shadow the shared helper and confuse readers.

No new production behaviour is involved, so the existing tests are the check. After the swap they should pass unchanged, which confirms that `Data.One` builds an answer identical to the removed helpers. If the shared helper does get a test of its own, it should pin down that the answer holds exactly one table, with one column under the given name and one row holding the given value unchanged in type.